The 6×6 symmetric matrix type exposes a named accessor for every one of its 36 elements, M11 through M66. Most of these are unused, and because the matrix is symmetric, half of them duplicate the other half. This bloats the public surface and the docs, and every public member has to be kept stable. We want the type to keep only the named element getters that callers actually need, with the rest reached through the indexer. This is part of a wider trim of unused or redundant public members across the Foundation library.

Today Matrix6By6Symmetric has a read-only property for every element position. Each one is a thin wrapper over the two-index indexer: M14 returns this[0, 3], M66 returns this[5, 5], and so on. Since the matrix is symmetric, pairs such as M12 and M21 return the same value. So the properties add no behaviour that the indexer does not already give. They are 36 public members, each with its own doc comment, and we must keep supporting all of them.

The need is to cut public surface, not to fix a bug. I plan to keep only the lower triangle of the top-left 3×3 block: M11, M21, M22, M31, M32 and M33. Those are probably the accessors existing callers use, which I still need to confirm with a project-wide search. Everything else goes: the upper-triangle duplicates in the first three rows (M12, M13, M16 and the like), and every property that touches row or column 4 through 6. The indexer stays as the general way to read any element, and the Multiply method and the rest of the type stay as they are.

I could instead keep a full lower triangle (all 21 distinct elements) on the grounds that it is "complete" for a symmetric matrix. But that keeps 15 members nobody calls, which is the clutter this work is trying to remove. I could also drop the named getters entirely and force the indexer everywhere. That would churn callers that read the leading 3×3 block, probably position-type covariances, and M31 is more readable than this[2, 0] at those sites. Keeping just the six in use balances the two.

This fits a broader sweep of the same kind. Other types in the library are losing members that nothing uses. UnitQuaternion loses its Invert alias for Conjugate, its Dot method, and two constructors. The 3×3 symmetric matrix drops the duplicate accessors for one triangle. PartialDerivativesFixed loses its Subject getter, and UniversalPolarStereographic loses IsUndefined. AxesFixedOffset and VectorCrossProduct lose their parameterless constructors and settable properties, and move their null checks into the constructor as ArgumentNullException. For this file the only follow-up is at call sites. Any code that reads a removed property, such as M44 or M15, must switch to the indexer with zero-based indices (M44 becomes this[3, 3]). Code that reads an upper-triangle element like M12 can either use M21, which is equal by symmetry, or this[0, 1]. I need to search the solution, including tests and any serialization or reflection-based code that might look these properties up by name, before I take them out.

On edge cases, nothing changes about how the retained properties behave. They still forward to the same indexer positions, so the mapping from row and column numbers in the name to zero-based indices has to stay exactly as it is. Removing members from a public type is a breaking change for any outside consumer. That is accepted here, but it should be noted in release notes if this library ships outside the project.

Tests should confirm that the project still compiles once call sites are updated. They should check that each remaining accessor returns the same value as the matching indexer entry: M21 equals this[1, 0] and, by symmetry, this[0, 1], and likewise for M31, M32 and the diagonal entries. Existing tests that used the removed properties need to move to the indexer rather than being deleted, so the coverage of the matrix values is not lost.